The loading manager's run can look done before its work is. Without expected task or item counts, IsFinished may turn true while a loading task is still pending. Work that a running task adds through its context may not run in that run, or the run may never end. Callers need IsFinished and the run's task to mean the work is really done.

When no expected numbers are given, the finished check probably has no totals to compare against, so it can report finished as soon as StartAsync returns. For a task that is still waiting, IsFinished should stay false until the work completes, and turn true only then. The second case is work queued from inside a running task with context.AddWork. The run should pick it up and carry it out before it ends, rather than drop it or wait forever for it. I still need to check how the manager tracks its queue against the current run. The Run path elsewhere now starts its loop even with a cancelled token, so that its finally clears the running flag. That points to the same concern: a run must always end cleanly.

I plan to pin both cases with tests in the manager's fixture. The first holds a task on a TaskCompletionSource and reads IsFinished before releasing it, then reads it again after waiting on the run. The second has a task await context.AddWork and asserts that the work ran. It waits on the run with a timeout so that a hang fails the test instead of blocking the suite.